The character-load scenario command defaults to a specific character, so a newly added command silently targets YUME. It should start with no character selected. Its Execute signature should also keep compiling against the scenario player's observable type without ambiguity.

Right now the load command's serialized charaId field starts as CharaId.YUME. Any command an author adds in the editor therefore loads that character unless someone remembers to change it. The sibling hide, look-at and face commands have the same default, so I'm switching all of them to CharaId.None together. An unset command should look unset, not quietly pick a character. YUME may also be going away from CharaId, since example keys elsewhere now use ソラ, so the old default may not even stay valid. I still need to check how ScenarioPlayer's load path handles None, because existing assets that never saved a value could now arrive with None.

Execute still returns a bare IObservable<Unit>. This file doesn't import System, while UniRx is in scope. I'm probably better off spelling out System.IObservable so the override clearly matches the base signature, whatever UniRx exposes. The other command files would then follow the same pattern, with either a full qualifier or an added using System. A test should confirm that a fresh command has charaId None, and that Execute still completes immediately without waiting for the load to finish.